The arena model registers for server replies through a list of bare numeric message IDs. It is hard to tell which reply each number means, and easy to get one wrong. The list should say which arena messages it subscribes to by name, and keep the same IDs.

COMMANDS in Arena_info_model holds ten raw integers: 16501 through 16513 in odd steps, then 522, 16515 and 16516. The doc comment says OnRecvMessage depends on this list and that new arena replies must be added to it. With bare numbers, nobody reading it can tell which number is the ladder, the report, the challenge result and so on. A typo would also go unnoticed. The GameMessage enum probably already defines these replies. So I'll replace each literal with the matching member cast to Int32, for example GM_RETURN_LADDER, GM_RETURN_CHALLENGE_RESULT, GM_ROLE_BASEINFO_RETURN and GM_NOTIFY_REWARD_PRESTIGE.

The order and count stay the same. The one thing to get right is that each enum member's value matches the literal it replaces. I still need to check the enum, especially for 522, which sits outside the 165xx range. A test should check that the resolved array equals the old integer sequence exactly.